When the Torrenia setup dialog imports a zip whose data cannot be loaded, the failure is swallowed. An example is a link file that refers to a block that does not exist. The dialog simply finishes and re-enables its start button, so the user has no idea the import failed and may believe the data is in place. The user should be told that errors were found and what went wrong.

In the start button's click handler for DlgSetupTorrenia, the import work sits inside a try whose catch takes a bare Exception and does nothing with it. Any failure during the import is silently discarded. Execution then continues past the catch to the part that flushes the StreamWriter and reads back what it wrote. A zip holding only LigacaoBlocoRegaWaterConsumer.dat, with a line naming "Bloco X;Sub-bloco 1" and no container, probably fails partway through, and today the user sees nothing.

The smallest useful fix is to keep the exception in the catch and show its message in an error MessageBox. The caption comes from the existing resource DlgSetupTorrenia_kryptonButton1_Click_Erros_Found. I keep the catch where it is rather than letting the exception escape. An unhandled exception from a click continuation would be worse than a message box, and the flushing code after the catch should still run. Reusing the "Errors Found" resource keeps the wording consistent with the rest of the dialog.

The test has to drive the real dialog. It builds a zip with the orphan link line, opens the dialog, sets the path box, unticks the base-parameters and files checkboxes, and clicks start. The message box opens modally in the click's continuation, so a timer closes any open MessageBox form and records its title. The test then pumps events until the button is enabled again, with a one-minute limit. It should pin down that exactly one box appeared and that its title was "Errors Found". Afterwards it cleans up the temp folder and the zip.